On Mono, the image grid loses its column setup (hidden columns and configured layout) when the form loads. Also, the first row is selected at startup but its details never appear until the user moves to another row. Both should work on first load.

Right now SetupDataSources passes the grid to idb, fills it, sets it up, fills the category combo box, hides columns, and then clears DGVInitialising. Under Mono, the DataGridView probably rebuilds its columns when its window handle is created. If that happens after the setup, the setup is thrown away. Reading dgvImage.Handle before anything else forces the handle to exist early, so the later configuration is kept. I'd rather do this than repeat the setup in a Load or HandleCreated handler, because it keeps everything in the one place that already does the work.

The second problem comes from the grid entering its first row while DGVInitialising is still true. dgv_RowEnter is probably guarded by that flag, so the event is ignored. Once the flag is cleared, I can call dgv_RowEnter myself for dgvImage.CurrentRow, but only if that row is not null, since an empty database has no rows. A test should confirm that the columns stay hidden on Mono and that the first row's details show up right after load.